When the host fills a scene's references, every null palette field gets a blank new data asset, so coloured elements come out with no colours. They should get the game's real colour palette, as a saved scene would. The test for ColoredElement should check colours from that real palette.

Today Wiring.Fill gives any non-abstract ScriptableObject field a freshly created asset. For a ColorPaletteSO that asset has no entries, so a ColoredElement wired this way finds no colours at all. The ColoredElement test works around this by building its own palette with a single red entry at Id 3 and assigning it by hand. A scene filled by Wiring therefore looks unlike the shipped game, and the test only exercises a palette it made up itself.

I will make Fill check for ColorPaletteSO before the general ScriptableObject branch and return GameScene.Asset<ColorPaletteSO>("ColorPalette"), which probably loads src/Assets/Data/ColorPalette.json. I will also note the palette in the header comment. The test will then set Color to 1, call Example.Wiring.Fill on the image's object, and expect (1, 0.6, 0, 0.5) with KeepAlpha on, which pins colour 1 in that JSON. The existing part with the unknown id 7 stays. Whether Asset caches one shared instance that other tests could change still needs a look.